The UI screens (Ship, Verification and several others) still create a LexisSymbolBarcodeReader and hook its trigger callback type. The reader library now provides the Telbeno symbol barcode reader instead, so these screens no longer build against it. Every screen that sets up the shared barcode reader should use the Telbeno reader and keep working as before.

In Ship, when Data.SharedResourcePool.Instance.mBarCodeReader is null, the code constructs a LexisSymbolBarcodeReader, opens it, sets DoScan and opens the scanner. It then attaches OnBarcodeScanned through Reader.CallbackFunc and OnTriggerPressed through LexisSymbolBarcodeReader.TriggerStateCallbackFunc. The same pattern repeats across the other AT.UI screens. I'm switching each construction and each trigger delegate type to TelbenoSymbolBarcodeReader. The open, scan and callback sequence stays the same, because the shared reader is reused once it exists and only its type name changes. I probably also need to check that TelbenoSymbolBarcodeReader still exposes TriggerStateCallbackFunc with the same signature as OnTriggerPressed.

The Ship class also implements Data.iResetSubscription. Verification uses AT.Controls.iResetSubscription for the same interface, so I'll refer to it unqualified and let the usings resolve it. That needs a look to make sure exactly one iResetSubscription is in scope. Other screens need ColumnStyle aliases and SharedResourcePool path fixes to compile. For testing, I'd open each screen with no reader created yet and with one already shared, then confirm that a scan and a trigger press still reach the handlers.